UPC-E barcode values that include their check digit are wrongly rejected as having a wrong check digit, and the error names the wrong expected digit. A valid UPC-E with its real check digit should be accepted, and a bad one should be reported with the correct digit.

Today the validator computes the expected check digit by running CheckDigit over the first withoutCheck characters of the value, the same way for every symbology. That works for EAN and UPC-A, but a UPC-E check digit is not defined over the compressed digits. It is the check digit of the UPC-A number the UPC-E value expands to. So genuine UPC-E codes fail, and the message's "should end in" digit is wrong. Because the length check has already passed, no new length edge cases come up here.

My fix is to expand the value first when t is "UPCE", using ZXing's UPCEReader.convertUPCEtoUPCA, and compute the check digit on that. Reusing the library's expansion is better than writing my own, because the rules depend on the last digit and the number system. I still need to check that convertUPCEtoUPCA expects the same form of input that v.Substring gives it. In particular, does it take a leading number-system digit, and does it expect the check digit to be present? A test should accept a known-valid UPC-E, reject it with one digit changed, and confirm the message names the correct digit.